The Textbausteine selection dialog no longer builds against the current shared libraries. The message-box style values it uses have been renamed. The connector is now reached as RegieDaten.RegieAuftrag rather than RegieAuftrag. The dialog must compile again and keep behaving as before: it shows the same exclamation hint on load and loads the same Textbausteine rows into its grid. The sibling forms need the same update.

On load, Warenkorb_Textbausteine_Auswahl calls grdTextbausteineSetzen. It then shows a hint through EvrovanMsgBox.Show using EvrovanMsgBoxStyle.Exclamation. The grid setup reads "SELECT * FROM Textbausteine" via RegieAuftrag.SqlConnector.GetDataEdit. The enum appears to have been reorganised into Picture* and Button* members, and the connector now sits under RegieDaten. Both references therefore break. The other forms show the same mapping. Exclamation becomes PictureExclamation, Information and Info become PictureInformation, Stop becomes PictureCritical, and YesNo becomes ButtonYesNo, which makes Yes EvrovanYes. I follow that mapping here. The only style this dialog uses is the exclamation, so PictureExclamation is the equivalent.

I change only the identifiers. The message text, the button captions, and the "WarenTextB"/"Übernehemen" keys stay as they are. So do the query and the binding to BSTextbausteine and bNavTextBausteine. I fully qualify RegieDaten.RegieAuftrag instead of adding an Imports. That keeps these forms consistent with each other. Other files that still use the old names probably need the same treatment, and a project-wide search should confirm it. A check should pin down two things: the project compiles, and opening the dialog still shows the exclamation hint and fills the grid from Textbausteine.